In the partner experience panel, stone items show the wrong icon. The bag item always draws its icon from the general item atlas using the bare icon id. Mission and carnival rows already draw stones from the monster atlas. Stone items in the experience panel should look the same as they do there.

At present UIBagItem.SetItemData always sets m_Icon.atlas to "Atlas_Items" and sets the sprite name to the raw m_iconid. For a stone that sprite name probably has no match in that atlas, so the icon is wrong or empty. The mission and carnival rows draw stones from "Atlas_Monsters" with the name "icon_" followed by the id. The bag item needs to follow that rule when m_flag is EItemFalgType.Stone. I'll make the choice of atlas and prefix inside SetItemData and not in each caller, so every panel that uses UIBagItem gets it. Non-stone items keep "Atlas_Items" and the bare id. The flag switch that comes after is left as it is.

In the partner panel test, the second exp item is apparently a stone, since its flag sprite is "piece3". The old assertion checked the icon's spriteName, "502", but not the icon's atlas. I'll extend that check to cover the atlas name as well, expecting "Atlas_Monsters" and "icon_502". That pins both halves of the stone rule. The quality, count and flag values should stay unchanged.